Several server-side selection screens, among them the contracts selection, each carry the same hand-written plumbing. It dispatches one named operation, reads its parameters, wraps the result as XML, and builds a named data set around the result table. The copies have drifted. For example, some read the operation's parameters and some ignore them, and when the screen is opened through Process the filter values are dropped. I want these screens to share one common behaviour, so that a new list screen only says which rows it lists and every screen handles operations, parameters and filters the same way.

Today ActSelecionarContratosSv extends BrabevexDataEntrySv and implements IBrabevexProcessSv itself. ProcessOperation checks for "PesquisarContratos" and passes anything else to the base. It then runs PesquisarContratos and wraps the result with UtilidadesGn.DataSetParaXML and MountReturnedSet. Process ignores the filter set and calls the same query. At the end, PesquisarContratos renames the table to "Contratos" and puts it into a new DataSet of that name. The services, parking-spot and invoice-document screens repeat this almost line for line. Only the invoice one pulls "Credor" from the parameters, and in Process it passes an empty string.

I'll pull this into an abstract ActSelecaoListaSv in PelsaZa.OfficeManager.ControleSv. It takes the entity name plus the operation names, and each subclass implements only Listar(operacao, parametros). The base turns the parameter row into a BrabevexHashTable. Process calls Listar with the first operation and the filter's field values from BrabevexFilter.GetFieldsValues. A static Lista(nome, tabela) helper does the renaming and wrapping. I chose a base class over a shared utility method because the override of ProcessOperation and the interface implementation are the duplicated parts, and a helper call can't remove those. This class then derives from ActSelecaoListaSv, passes "PesquisarContratos", and its Listar ignores the parameters. The usings for Flow, Boundary, Forms and ControleGn go, and Collections and ControleSv come in.

For edge cases, a screen that sends no parameters must still give an empty hashtable, and looking up a missing key should give null. The invoice screen relies on that, because Convert.ToString(null) gives "", which its query treats as "any creditor". The contracts query needs no parameters, so for it only the dispatch matters. Tests should pin down three things. "PesquisarContratos" still returns XML of a set and table both named "Contratos" with the same columns. Other method names still reach the base class. Process returns the same set. The other three screens move over in the same way.